The generated procedure code for financial-plan corrections puts redundant explicit casts on integer literals. One example is `(decimal)1L` when the next entry number is computed. These casts clutter the output and make the code read as if a conversion were needed when it is not. I want these literals written plainly, with each assignment computing exactly the same value as before.

In both the branch that creates a new correction entry and the `else` branch further down, `LpZapisu` on link 3 is set to link 0's `LpZapisu` plus `(decimal)1L`. The comment says the new entry number is the highest found plus one. On an empty table link 0 holds 0, so the first entry gets 1. The cast is probably there because `LpZapisu` is a decimal-typed field. C# already converts a `long` literal to `decimal` implicitly when it is added to a decimal, so dropping the cast leaves the type and the value unchanged. That includes the empty-table case, where the result is still 1. The same kind of clean-up shows up in related places: `NrAnalizy = (decimal)0` and the named `row: 0` arguments to `HasRow` and `ReadRow`. I apply it consistently and leave the literal as `1L` rather than changing its form.

I would rather not add a helper or reshape the statement, because the purpose is only to make the output read cleanly. A sibling procedure has the same two assignments and should get the same treatment. I still need to confirm that `LpZapisu` really is decimal and not some custom type whose operator overloads could resolve differently without the cast. A test should pin down that the first entry on an empty table gets 1 and that later entries get the previous maximum plus one.